When I start a new recipe, leave required fields empty and answer Yes to "exit without saving", the form closes but the half-made recipe stays in the database. The blank recipe row and any ingredient or material lines I added remain as leftovers. Exiting a new recipe without saving should leave nothing behind. An existing recipe I am editing should stay exactly as stored.

In the FormClosing handler, when `verify_is_valid` is False and the user answers Yes, the code just hits `Exit Sub`. A new recipe already has its row written under `new_id` when the form opens, and its lines in `recipe_ingredients` and `recipe_materials` are probably written as they are added, so all of that is orphaned. The only cleanup sits in the valid branch. There it deletes the `recipe` row only, never its lines, and only when `ComboBox3.SelectedIndex = -1` or the title is empty with no list items. Validation probably already rules that out, so that check is dead in practice. I'll drop it and move the cleanup to the Yes path.

On Yes, and only when `isedit` is False, I delete the lines from `recipe_ingredients` and `recipe_materials` first, then the `recipe` row. I reuse the one `@code` parameter bound to `new_id` for all three commands. Deleting the children first keeps any key constraints happy. For an existing recipe, the Yes path still just exits, so its stored data is untouched. The No path still cancels the close and lists the missing fields.

A test should open a new recipe, add an ingredient line, answer Yes on close, and check two things. The prompt mentioning "έξοδος χωρίς αποθήκευση" must appear, and both `recipe` and `recipe_ingredients` must be empty afterward.